The Module1 partial-class files of the draw engine do not compile together as one project yet. This file sits in the global namespace while the new paint pipeline and control classes live in Agilent.SA.Graph.DrawEngine. It also still depends on Microsoft.VisualC, and it calls the _bstr_t helpers with raw ints where they expect pointers. The project has to build cleanly as plain C# so the control can be used.

Every Module1 part is partial, so all parts must share one namespace. The new files declare Agilent.SA.Graph.DrawEngine, and the sibling Module1 files are being wrapped the same way. I will wrap this file in that namespace too, which also means one more closing brace at the end. The Microsoft.VisualC using brings nothing the code needs now and ties it to the C++ interop assembly, so it goes.

The _bstr_t conversion code keeps pointers as ints inside raw memory. It reads the narrow-string slot at offset 4 and the wide pointer at offset 0 of Data_t. It passes these straight to ase, abv and asf, whose signatures probably take char*, Data_t* and return pointers, so C# refuses the implicit conversions. I will cast at each call site rather than change the helpers, because other callers probably rely on their pointer signatures. The behaviour stays the same. When the slot at offset 4 is zero, it is filled once. An old Data_t is freed before the slot is set to zero. The refcount at offset 8 starts at 1. A test should convert a string twice and check that the same cached narrow pointer comes back, and should check that reassigning a non-null _bstr_t frees the old data.